On the level map, the first-run guidance never appears. A new player gets no Welcome hint, no pointer to the first level button, and no pointer to the start button in the level dialog. Also, the cloud over the next locked gate is never shown, so players cannot learn how many stars they need to unlock it. Both should work, and each tutorial step should show only once.

Right now `Tutorial()` is an empty method. It is invoked after a delay, so nothing ever opens `TutorialPanel` on the map. In the same way, the lock-pan routine works out `vec3` for the first locked level button and then throws it away: `ScrollLockPan` stays hidden, `InitLockExplainPan` is never called, and the cloud has no animation. The fix is to fill both in.

For the tutorial I branch on `TutBtnObject`. When it is null, we are on the plain map. If "FirstBtn" has already been done, nothing shows. Otherwise the step is "FirstBtn" when "Welcome" has been seen and "Welcome" when it has not, and both point at `LevelBtn[0]`. When `TutBtnObject` is set, the start dialog is open. There I show "LevelStartBtn" only if "FirstBtn" is done and "LevelStartBtn" is not. Both branches set `TUTBUTTON` and `METHODBTNSCRIPT` and then call `InitTutorialPanel`, so clicking the hole fires the real button. The achievement dialog needs the same `METHODBTNSCRIPT` wiring, and it should call its own tutorial once the claim button exists.

For the lock pan I move it to `vec3`, activate it, call `InitLockExplainPan(TotalMax)`, and animate child 0, which is the cloud.

Tests should check three things. First, that Welcome leads to FirstBtn, then to LevelStartBtn, and that the scene then loads GameScene, with `TutorialText` ending in exactly those three entries. Second, that the cloud is active but the explain panel stays closed until the cloud is clicked. Third, that AchieveClaim shows once.